In PcVideo, the local that holds the logo's full height is named `w`. That reads like a width, which makes the credit-text placement confusing. Rename it so it plainly says it is the logo height. The drawing must not change in any way, so the credit line stays exactly where it is.

The code gets the logo placement along with `halfH`, then sets `w = halfH * 2`. It uses `w` to scale the credit text's gap below the logo (`CreditGap * w`) and its cap size (`CreditCap * w`). Since the value is the logo's height, the single-letter name suggests the wrong axis. A reader could wrongly conclude that the credit scales with the logo's width. I'm renaming it to `logoHeight`. That states what it is and why the gap and cap follow it. I could drop the variable and write `halfH * 2` inline twice, but that repeats the arithmetic and loses the meaning that the name carries.

This is a pure rename. The value, the two uses and the `CreditText.Draw` call are otherwise identical, so the output stays bit-for-bit the same. No edge cases arise. Nothing outside this method refers to a local. If tests render the credit frame, they should keep producing the same image. No new test is needed beyond confirming that it still builds.